The settings form tests have no coverage for the quick-sale button setting form, the one where a cash-sale sub-group button's font size is picked. A font size chosen there and confirmed may never reach the stored sale-cash groups, or may not come back when the form is opened again, and no test would notice. I want a test proving that a size saved on that form is stored for the right sub-group and shows up again on reopening. The test must also leave no stored sale-cash file behind for other tests.

Each settings test in this class opens its form the same way. It builds the form, sets ConnectionString, IsAdmin and similar properties, and styles it with CommonSetting.FormSetting, passing the form's contextMenuStrip1 when it has one. Then it calls Show and Application.DoEvents. That sequence is repeated in OpenSaleSetting, OpenSetting, OpenFishPrinterSetting, OpenKioskDesign, the inline opener in SettingTickedOnItsFormIsReadBackByItsModel, and the sound pad test. Most of the tests run inside KeepingSettingFiles, and the first thing each one does there is create ShopDb.New(). All but the kiosk one also call ShortcutModel.SetDefaultShortcut on it.

The missing piece is a test for FrmCashSaleBottonSetting. It is opened with a groupId, a subGroupId and ItemType "ButtonSetting". It has a numFontSize control and a btnOk button, and it writes into the groups that SaleCashGroupBLL stores. That storage is a SaleCash.dll file next to the executable, not the shop database or the GartaRix folder. So the existing wrapper does not clean up after this test. I plan a plain try/finally that deletes SaleCash.dll from Application.StartupPath. Before opening the form, SaleCashGroupBLL.SetDefault() gives it known groups to edit. The name "Botton" in the form's class is unclear, but I use it as it is.

Before adding a seventh copy of the open sequence, I'll pull it into one generic helper, Shown<T>. It takes the form and an optional ContextMenuStrip, calls the matching FormSetting overload, shows the form, pumps events and returns the form. This changes order in three places. The fish printer opener, the kiosk design opener and the generic opener used to style the form before setting IsAdmin and ConnectionString, and now style it after. I'll set those properties in the object initializer or before the call, which is how the other openers already do it. That matches how the real openers set the contract first and then style the form, but it is a change worth running the whole class to confirm.

While I'm here, I'll turn KeepingSettingFiles into a wrapper that also creates the new shop and sets the default shortcuts, handing the connection string to an Action<string>. Every user repeats those two lines today. The kiosk design test is the exception: it never called SetDefaultShortcut. Under the new wrapper it gets default shortcuts too. That should be harmless for a form that reports the kiosk isn't set up, but I'll make sure its "no group tile" assertion still holds. I could keep two wrappers, one with shortcuts and one without, but one shared meaning of "a new shop" reads better.

Index bounds need care. groupId 2 and subGroupId 3 are read back as Get()[1].SaleCashSubGroup[2]. That assumes the ids are one-based and line up with list positions in the defaults. If SetDefault numbers them differently, the assertion reads the wrong button, so I need to check that against SaleCashGroupBLL. The form also has to accept 18 as a numFontSize value.

The test should pin down two things. First, after the size is set to 18 and btnOk is clicked, the stored sub-group's FontSize is 18. Second, a freshly opened form for the same group and sub-group shows 18 in numFontSize. Checking storage and the reopened form together catches both failures: a save that never happens, and a load that ignores what was saved. Deleting the file in finally keeps later tests starting from the defaults.